The address-match fields across the data classes and mergers use bare integers (-1, 2, 3, 4, 5) for match states. These should read as the named values of the existing `ActualAddressMatchTypes` enum. Without names, the meaning is hidden and the states can silently drift out of step with the enum.

Right now the constructor sets `MatchesActualAddress` to -1, and the `ValidateIfProperty` on `ActualAddress` fires only when that value is 2. The comments read -1 as "no choice made", and say `ActualAddress` is checked only when the value is 2. Elsewhere the mergers compare against -1 and 2, and the `IfProperty` attributes list {-1, 2} and {3, 4, 5}. `ActualAddressMatchTypes` already exists, and `MatchTemporaryAddressSwitch` is typed with it. I'm assuming NoOne is -1, Different is 2, and ActualAddress, PermanentAddress and TemporaryAddress are 3, 4 and 5. I need to confirm those values in the enum before touching anything, because a wrong mapping would quietly change validation.

The properties stay `int` and I cast the enum members with `(int)`. Changing the property types would ripple into serialization and the merge logic, while the casts keep behaviour identical. Attribute arguments have to be constants, and a cast enum value qualifies. All the sibling files move together. A test should check that validation of `ActualAddress` still triggers only for Different, and that the mergers still ignore NoOne.